The menu scene tests don't check the gamepad button hint. A hint on the settings screen should flash when its own pad button is pressed and stay unchanged for other buttons. Without a test, this feedback could break unnoticed. A test should pin it down.

The menu tests today cover the FPS selector, the language selector and the skin carousel. The gamepad button effect has no coverage. To test it, the scene builder has to place a hint with the effect bound to DpadRight under the settings, named PadRightHint. The Player has to be able to deliver a pad press, so it gains a "pad:BUTTON" kind that presses the control on the current pad for one frame. With those in place, the test can drive the effect through the same Deliver path as clicks, and I don't need to poke the component directly.

The test pins three things. First, a DpadLeft press leaves the hint's alpha at 1, which shows it does not react to DpadLeft. Second, a DpadRight press drops the alpha to 0.5. Third, after running 0.4 seconds the alpha is back to 1. I probably need to check the effect's fade duration to be sure 0.4 seconds is long enough. I also update the header comment to list this job.